The boolean switches in the provisioning client settings (analytics disabled, the skip-checks, splash animation, Wi-Fi configuration) read their settings without saying what an absent setting means. They lean on whatever the settings helper does for a missing key. That is not written down here, and it is fragile now that the library is being hosted from tests that supply only a handful of settings. Each of these switches should read as off unless its setting is present and true. That way a bare configuration gives the normal app flow with analytics and all checks on.

Today every boolean property in this class calls `_settings.GetOptionalBoolSetting` with the key alone. This covers `GoogleAnalyticsDisabled`, `SkipAppVersionCheck`, `SkipFirmwareVersionCheck`, `SkipFenlarioConfigurationDeleteStep`, `SkipNtpServerCheck`, `SkipSingleInstanceCheck`, `SkipSplashScreenAnimation` and `SkipWifiConfiguration`. Nothing in this file states what comes back when the key is missing. The class relies entirely on the helper's implicit behaviour for absent keys, and these are exactly the keys that are absent in a normal configuration.

That matters more now because hosts are being built from environment variables with only the backend URIs and the analytics id and secret filled in. Every one of these switches is unset in such a host. The analytics tests expect an event to reach the collector in that state and to be suppressed only when the Disabled key is "true". The firmware tests expect version checking and downloading to behave normally. If the implicit default ever differs from false, or the one-argument form stops being what the helper offers, those flows silently change. So I want the default stated at each call site.

I'll pass `false` explicitly as the default to `GetOptionalBoolSetting` for each property. One alternative would be to fetch the raw string and parse it here. That would duplicate parsing the settings helper already owns, so I won't. Another would be a private wrapper in this class, but that hides the default one step away from the key it applies to. An explicit argument per property keeps the meaning readable in one place and matches how the other optional getters here are called inline. I'm not touching `WindowPositionLeft` and the other nullable int settings, since absence there legitimately means "no value".

On edge cases, `GoogleAnalyticsDisabled` still short-circuits. A blank measurement id or secret turns analytics off regardless of the flag, and only when both are present does the flag's default matter. The NTP key keeps its current spelling, "SkpNtpServerCheck". Renaming keys would change which configurations take effect, and that is a separate decision outside this change. Other projects probably call `GetOptionalBoolSetting` with just a key too. Those call sites still need a look so that they all state their default the same way, and the settings helper's overloads need checking to confirm which one the two-argument call binds to.

Tests should pin down the defaults from the outside. A host built with only the base settings should send an analytics event to the collector. The same host with the Disabled key set to "true" should send nothing. Firmware resolution should proceed normally with none of the skip switches set. A small direct test could also build the settings with an empty configuration and assert that every skip property and the analytics flag read false when id and secret are supplied.